When a receipt voucher is saved without bill adjustment, the auto-built narration is stored with its opening characters cut off. A cheque entry ends up beginning mid-word instead of with "CHEQUE No- …", and CASH, RTGS/NEFT and TRANSFER entries are damaged the same way. Updating the voucher later can shorten the narration again. The saved narration should read cleanly from the mode word, and it should stay unchanged through later updates, whether an update is refused or completed.

The mode handler builds the narration with a leading space, for example " CHEQUE No- " followed by the cheque number, date, bank and party. The no-bills save path always takes Substring(3), which assumes a three-character "By " prefix. With a single leading space, that drops the space and the first two letters of the mode word. Some existing saved rows already begin "By CHEQUE No- …", so "By " looks like the intended prefix for a built narration that the save path then strips. I will make the builder emit "By " for all four modes (CASH, CHEQUE/DD, RTGS/NEFT, TRANSFER), so what it produces matches what the save path expects to remove.

Fixing only the builder is not enough. A voucher loaded for edit probably carries its narration without the prefix, and the unconditional Substring(3) would cut it again on every update. So the save path must strip three characters only when the text actually starts with "By ". That also protects narrations the user types by hand. I also want to check that nothing else depends on the old leading space, such as reports that trim or search on it.

A test should cover CHEQUE/DD and RTGS/NEFT with bill adjustment set to "No". It should save, confirm the stored narration equals the built text without "By ", and then run one refused and one completed Update to confirm the narration stays the same.